The CoolSim scripts no longer build against the updated Comm library. Its layout enum members have been renamed, and the "Energy Type" grid in this script still uses the old column size name. The script needs to compile again, and its two columns must keep their even 50/50 split.

This script builds a vertical layout with a two-column GridLayoutViewSpec named "Energy Type". It sizes both columns through Comm.Base.ColumnSizeType.Percentage at 50 each. The library now calls that member Percent, so the old name no longer resolves and the script fails to compile. I only need the member-name change here. The ColumnSize of 50 keeps its meaning, and the radio button and grid cell specs that follow don't touch any renamed members. I'll keep the fully qualified Comm.Base prefix so no using directive has to change.

The same renames run through the other scripts and specs: Fill becomes DockFill, Pixels becomes Absolute, and the FieldTypes names change too. In those files I should check each mapping for meaning, not just whether it compiles. For example, a column type that used to be Relative probably should not be folded into Percent without thought. A test, or simply loading this script, should confirm that it compiles and that both "Energy Type" columns still render at half width each.